Comments in the retrieval interface carry stale section numbers like "04.11 -", "**06.1 -" and "***06.1.1 -" in front of their labels. The numbers are inconsistent and easily drift from the regions they sit in. Keep only the plain descriptive labels so the comments read cleanly.

Inside regions such as "ITF User 06 - Preference", the comments that group the method declarations start with outline numbers and sometimes asterisks. Examples are "04.11 - Send From PageSetter" above GetPDImage and GetImageMetaInfo, "**06.1 - General Settings" above GetUserGeneralSetting, and "***06.1.1 - Reset Credentials" above GetUserContact and CheckResetExpiry. The asterisks seem to mark nesting depth, but that is unclear. The numbers repeat what the region headers already say and have to be kept in step by hand. I plan to strip each prefix and leave the label, for example "Send From PageSetter" and "General Settings".

I'll keep the region names, including their "06 - Preference" style numbering. Those are the structural anchors, and I only want to clean up the per-group comments. A companion interface has the same "03.1 -" and "04.1 -" prefixes, so I'll give it the same treatment to keep both consistent. This is comment-only work with no signature changes, so no behavioural test applies. A successful build is enough to check it.